Clipping a picture into tiles deletes the original picture before any tile is created. If anything fails partway, the user loses the picture and keeps only a partial set of tiles. The clip button can also be left stuck in its working state after a failure or early exit. Both should be fixed.

In the clip routine, the code calls shape.Delete() immediately after computing cellWidth and cellHeight, before the nested row/column loop that adds tiles. The catch block only logs through Log.Err, so any exception in the loop leaves the slide without its source picture and with however many tiles were placed. The fix is to move the delete until after every tile is on the slide. A failure then leaves the original in place next to any partial tiles, which the user can remove. I would rather do that than try to restore the shape, which would mean copying it and is more fragile.

The button state is only reset on the success path. I'll add a finally block that calls ChangeButtonStaute with EndWork whenever isWorking is still true. That covers both an exception and any early return. I'm passing no message there, so that overload probably needs a look. A test should force a failure in the loop and check that the original shape still exists and the button is no longer in its working state.